The host-side interop code in EvvaRex.SalesGear.Interop.Main no longer compiles against the rest of the solution. Several things moved underneath it. The Unity dependency-injection container now lives in the plain `Unity` namespace. Party kinds are now called Person and Institution. The report generator constructor and the funds utility's change notification have also shifted. This file needs to build again and keep its current behaviour: one report per allowed report info for each contract, the party picker filtering by the kind asked for, and the funds utility callback still firing on the same property names.

Right now the file imports `Microsoft.Practices.Unity` for `_iocContainer.BuildUp`, builds each `ReportGenerator` from three arguments (report info, work item, contract), and passes `partyKind == PartyKind.Individual` and `partyKind == PartyKind.Legal` to `PartySelectParameters`. It also subscribes to `utility.PropertyChanged` directly. Each of these now fails to compile. Other files in the same move are switching their using from `Microsoft.Practices.Unity` to `Unity`, and role types are being renamed too, for example PolicyHolder to PolicyOwner. So this is a rename sweep more than a design change.

Changing the namespace is enough for `BuildUp`, as long as the new Unity package still has that extension. For the report generator, the constructor appears to need a fourth argument. I pass `null` and keep the `BuildUp` call, so dependencies are still injected after construction. I need to check that `ReportGenerator` accepts null there and doesn't use it before `BuildUp` runs. The party kinds are a straight mapping: Individual becomes Person and Legal becomes Institution. The picker still starts with an empty party list and `SkipRelationships = true`. For the funds utility, the event is probably no longer reachable as a plain member on `FundsUtilityCore`, perhaps because it is implemented explicitly. Casting to `INotifyPropertyChanged` is the smallest fix, and it leaves the handler body alone: it still reacts to "Period", "ShowInReport" and the rest. The existing comment still holds: a period id with no match in AssetReturnPeriods leaves Period null and throws inside the callback. This change does not touch that.

Other files go through the same Unity and enum renames, so I need a solution-wide build to catch any places still missed. Tests should check three things. The report list has exactly one generator per contract and allowed report, each built up by the container. The picker flags select individuals for Person and legal entities for Institution. Changing the utility's Period still reaches the callback through the interface subscription.